The spellbook page for a spell type, such as Armour, tells the player "Press 'All Spells' to find what you are missing", but the page has no such button. Players need a way to list every spell of that type, including ones no quest has shown them yet.

The spell page code builds a row of icons along the bottom: back at position 0, page up at 0.5 and page down at 0.75. The quarter at 0.25 is empty, yet the page text still points the player to an 'All Spells' button. I'll fill that gap by adding an icon there, using "blocks/button_all.png", wired to a button_all handler. That handler redraws the page with every spell of the current type rather than only the ones the player has found. Putting it in the free slot keeps the bottom row as four even quarters, which is better than squeezing it in somewhere else.

For the test, I run in the window domain, call Spell.init() to load the built-in spells, open the inventory and show the "armour" page. I then click at w.x + w.w*3/8, the middle of the second quarter. The test should pin three things. The hint text is there before the click, it is gone after, and the window then holds 12 Aspell tags of type "armour".